Distances under one unit show nonsense today. A spot half a mile away is rounded to zero and then divided by 5280, so it reads "0 feet away" rather than a real figure. Short distances should show sensible feet or meters, for example 0.5 miles as 2640 feet.

In GetDistanceText the distance is rounded to whole units first, and then the unit is chosen. When the rounded value is below 1, the imperial branch divides by 5280 and the metric branch divides by 1000. That is wrong twice over. Dividing turns miles into something smaller instead of converting them to feet. And because the value is already rounded, anything under 0.5 has become 0 before the conversion, so the fractional part is gone. The result is effectively always "0 feet" or "0 meters".

I keep the unrounded input in a local before the existing rounding. In the sub-unit branches I multiply that raw value by 5280 or 1000 and round to a whole number. I keep the existing whole-unit rounding, so the mile and kilometer text does not change.

One open case: the branch test still reads the rounded value. So values above 0.5 up to 0.99 round to 1 and go to the singular "1 mile" branch instead of feet. Only values up to 0.5 reach feet or meters. I should check whether that is the intended cutoff, because the comment's 0.5-mile example sits right at it.

The singular rule (foot/meter only when exactly 1) is unchanged and works on the converted count. Tests should cover 0.3 miles giving "1584 feet", 0.2 km giving "200 meters", 0 giving "0 feet", and 2.4 still giving "2 miles".